Tapping the blacksmith building in town does nothing useful today: no workshop panel appears, even though the equipment workshop exists and can already be reached through the treasure-melt link. A player who taps the blacksmith should get the workshop opened on its attach page, with the melt page hidden, the cast tab hidden until the player reaches the required vip level, and a working add button that lists the equipment the player holds. The town's test suite should cover this path the way it covers the other buildings.

The hyperlink dispatcher handles FunctionID.TREASURE_MELT by opening SetExchangePanel, but FunctionID.Blacksmith has no case there, so a blacksmith tap falls through and opens nothing. The smallest fix is to let Blacksmith share the TREASURE_MELT branch. The panel already knows how to show its attach page, and a second copy of the panel-opening code would drift from the first. I still need to check that the shared branch lands on the attach page rather than melt when it comes from the blacksmith, since the test asserts "attach" active and "melt" inactive.

For the test I follow the existing building tests. TapBuilding waits until SetExchangePanel is visible. Then I check the attach page's initial state: "attach/initial" shown, "attach/equip" hidden, and the name label reading "Choose the equipment". The cast tab should stay hidden, because the fixture sets G_EQUIP_CAST_VIP_LEVEL to 1 and a new player is below that. For that global to exist, the town fixture records need it. They also need one equipment record, item 2001, a necklace named "Silver necklace" through D_EQUIP_2001, plus its strengthening rule at star 0, so that the attach select list has something real to render.

The interesting edge case is in the select panel. With the list filtered to the line-up, nothing should show, because the necklace is not worn by anyone. Tapping "line_up" should then bring exactly one row. I count active children of the grid because rows are probably pooled, so childCount alone misleads. The row should show the name, "+0" strengthening and an empty worn_by label. Closing both panels should return to MainPanel with no exceptions logged.